The bet screen code is hard to read because of throwaway boolean locals. CheckTick and BoxUnBoxData copy DataHandler._tick into temporaries named pTemp and pTemp1, and compare them against a local that is always true. The spent-text save and restore around loading the TrackData screen uses a variable called temptestString. Anyone changing box-bet logic has to trace through this noise to see what the tick state actually controls. The code should read directly in terms of the tick flag and the button-click argument. Runtime behaviour must stay exactly the same: multipliers, tick visibility and spent-value text.

At present CheckTick declares pTemp as true and copies DataHandler._tick into pTemp1, then branches on pTemp1 == false. In the else branch it overwrites pTemp1 with pButtonClick and compares it with pTemp. Inside that it reads _tick again into pTemp2 and toggles it. After BoxUnBoxData runs, it reuses pTemp1 a third time to decide whether _Tick is shown. BoxUnBoxData has its own pTemp = true, and cases 5, 6 and 7 each copy _tick into a pTemp1 before choosing between a multiplier of 1 and 2, 6 or 24. None of these locals carries any meaning. Comparing a bool with a constant true is just the bool itself, and one variable standing for three different things in turn makes the flow hard to follow.

Replacing each temporary with the expression it holds is enough. pTemp1 == pTemp after the reassignment becomes simply pButtonClick. Each pTemp2 or pTemp1 check becomes DataHandler._tick == false or DataHandler._tick. I keep the explicit == false form and the else-if shape rather than collapsing to a plain else. That keeps each branch structurally identical to what runs now and keeps the change a pure readability fix. A ternary or a single toggle expression for _tick would be neater, but it moves logic around and is harder to check by eye.

I need to be careful about timing. The copies were snapshots, so I check where _tick is read after it has been written. In the toggling block, pTemp2 is read once and both branches test that one snapshot. Reading DataHandler._tick in the else-if is still fine: the else-if is only evaluated when the first condition failed, and nothing writes to _tick before it. After BoxUnBoxData, pTemp1 was freshly reassigned from _tick, so reading the field directly there gives the same value. In BoxUnBoxData's cases the snapshot is taken just before the if, and the branches do not change _tick before the else-if is checked. In every case the direct read matches what the snapshot held.

temptestString in the TrackData path only preserves _SpentValueText.text across _screenManager.LoadScreen. I rename it spentText and leave the save/restore untouched. That step itself may be questionable, but clarity is all this task covers.

The same pattern appears elsewhere. TotalBetScreenManager compares _box against an always-true _boxEnabled, so I drop that local. GameResultAtTimeOverManager uses isTrue and isFalse: I use pValue directly in WinOrLossStates and rename the _BoxEnable holder in GameOverResult to boxed. The JSON helper's joe and joo locals get a plain name and inlined returns. All of these are renames or inlining with no change in logic.

There probably isn't a harness around these MonoBehaviours. A test worth pinning down would call CheckTick with pButtonClick true, with tick both off and on, for bet numbers 5, 6 and 7. It should assert that _tick flips, that _BoxMultipler ends at 1, 2, 6 or 24 as before, and that _Tick's active state follows the flag. It should also check that passing false leaves _tick unchanged, and that the spent text survives loading TrackData.